The sale order progress report builder has picked up clutter that makes it harder to read and maintain. It imports NPOI namespaces it never uses and turns on plugin temp-table creation twice. It uses vague local names such as `array` and `InsertSQL` for what are really the selected organization rows and a comma-joined list of their IDs. It marks plain SQL literals as interpolated strings. I want the report code tidied so its intent is obvious. The SQL it produces, the parameters it passes and the report titles must stay exactly as they are today.

Right now the report constructor sets `this.IsCreateTempTableByPlugin = true` and then sets it again as a bare `IsCreateTempTableByPlugin = true`, with a comment about custom SQL temp tables. Both lines assign the same property to the same value, so I keep the one that reads like its neighbours (`this.`-qualified) and drop the other. The file also imports `NPOI.OpenXmlFormats.Dml` and `NPOI.SS.Formula.Functions`. Nothing in the report logic touches Excel or formula types, so those imports are probably unused noise. That is worth confirming by building once they are gone.

In `BuilderReportSqlAndTempTable`, the organization filter is read as a `DynamicObjectCollection` into a local called `array`. The IDs are projected from it, and the joined string ends up in a variable named `InsertSQL`. That name suggests an INSERT statement, but the value is just a comma-separated ID list used in `A.FSaleOrgId in (...)`. I rename the collection to `organizationRows` and the joined string to `OrganizationIds`. I update the emptiness check and the IN clause to match. The title method does the same projection, but of `Name` rather than `ID`. There I rename `array` to `organizationRows` for consistency and leave `OrganizationInformation` alone, since it is used further down for titles.

Several appended SQL fragments are written as `$@` strings with no placeholders. These are the two lone `";"` fragments, the `#TEMPTABLE2` select and the `#TEMPTABLE3` union with the 合计 row. Dropping the `$` makes it clear that nothing is interpolated there. The risk is that any literal `{` or `}` would change meaning, so I have to read the whole `#TEMPTABLE3` literal, including the SUM columns in the middle, and make sure it has no braces or holes. The final fragment does interpolate `{tableName}`, and the big initial select is also a `$@` string that may contain holes of its own, so both of those keep their `$`. Where no `@` is needed, as in the two `";"` fragments, a plain string is enough.

The execute call is written fully qualified as `Kingdee.BOS.App.Data.DBUtils.Execute`. I want the short `DBUtils.Execute`. That only compiles if `Kingdee.BOS.App.Data` is already imported at the top of the file, or I add it. The visible usings don't settle this, so it needs a look. I also need to confirm that no other `DBUtils` type in the imported namespaces would make the short name ambiguous.

I'm deliberately not restructuring the SQL pipeline, reordering the temp-table steps or changing how parameters are built. This is meant to be a pure readability pass. Folding the organization IDs into a `SqlParam` or reworking the statement separators would change behaviour and deserve their own review. So the concatenated statement text, the `@StartTime`/`@EndTime`/`@PaperContract` parameter list and the target `{tableName}` should come out byte-for-byte the same.

To check this, the most useful test runs the builder with the same filter under the current and tidied code and compares the final `sql` string and `paramList`. Useful filter combinations are no organizations, a single organization, several organizations, and with and without dates and paper contract number. The strings should match exactly. Beyond that, the project should compile without the NPOI imports. The report should run end to end, fill its temp table with the total row, and show the same titles for dates, paper contract and organization names as before.